The spell service's availability check is spelled "IsAvalible", and every caller repeats the typo, including the spell slot UI. The method should be spelled correctly as IsAvailable so the public API reads properly and is easier to search. Behaviour must stay exactly the same.

When a spell stops, the slot UI loops over its slots. For the slot that matches the spell type, it asks spellService.IsAvalible. If that returns true, it sets the slot to AVAILABLE with a full fill and publishes a stop effect. Otherwise it sets UNAVAILABLE with an empty fill. The logic is fine; only the name is misspelled. I'm renaming the method on the service to IsAvailable and updating both checks here. I'm not adding a forwarding alias under the old name, because that would keep the typo alive in the API. While I'm in the service, the PushPointsEvent lambda parameter mEvent reads oddly, so I'll rename it to x to match the surrounding subscriptions.

The compiler will catch any remaining caller of the old name, but reflection, string-based lookups, or serialized references would not fail to build. Those still need a search across the project. A test should confirm that a stopped spell that can be used again leaves its slot AVAILABLE at fill 1, and one that cannot leaves it UNAVAILABLE at fill 0.